The main form of MIDIPatchbay keeps two delegate types and fields under the meaningless names TDeleg1/deleg1 and TDeleg2/deleg2. One is used to switch indicator lights on and off from the timer, and the other to trigger the picture-box click handler. Anyone reading the cross-thread Invoke calls has to scroll back to the constructor to find out what each one does. Give these delegates descriptive names that state their purpose. Behaviour must stay exactly the same.

The form declares two delegate types. TDeleg1 takes an int and a bool. TDeleg2 takes an object and EventArgs. The constructor binds deleg1 to Light and deleg2 to pictureBox_Click. Later, IndiButton.Invoke uses them to marshal calls onto the UI thread. The LED activity loop calls deleg1 with { i, true } when LEDActivity[i] equals LightTime, and with { i, false } when LEDActivity[i] reaches 0. The countdown path calls deleg2 with { IndiButton, null } once Counter drops to 0 or below, and so does the filter-matrix update. The code works, but the names tell you nothing, and the parameter names ii and b are just as opaque.

I'll rename the types to TLightDeleg and TClickDeleg and the fields to lightDeleg and clickDeleg, so every Invoke site reads as "invoke light" or "invoke click". I'll also rename the delegate parameters to i and state. I thought about replacing the custom delegates with Action<int, bool> and EventHandler, or with lambdas passed to Invoke. That would change the types and how the calls are built, which is more than a naming cleanup needs. A straight rename keeps the signatures and the object[] argument arrays identical, so Invoke still binds the same way.

The renamed delegates are public nested types of the form. Any code outside the form that refers to TDeleg1 or TDeleg2 by name would break, so I should search the project for those names before finishing. Inside this file, the constructor and all four Invoke sites have to change together. There is no behaviour change to test. A successful build, plus a quick manual check that the LEDs still light and turn off and that the timed click still fires, is enough to confirm the rename.